The polling state's field for the digit-position flags currently assigned on the display is misspelled "curAsignedDP". There are also other misspellings, such as "ReadCurrentDisplyForAllIM". These typos make searching and reading the display-update code harder. We want the names spelled correctly everywhere they are declared and used, with behaviour unchanged.

In this user control, the method that blanks the display resets polling.newDP and the misspelled polling.curAsignedDP to fresh four-element bool arrays. The update loop compares newDP[i] against curAsignedDP[i] for each of the 4 positions and calls ToggleDivVis on "dec-" + (i + 1) only where they differ. After the loop it stores newDP as the current assignment. The logic is fine; only the spelling of the field is wrong. It is declared on the polling class next to newDP, which is spelled correctly, and reset there as well.

I'm renaming rather than adding an alias property, because an alias would leave both spellings alive. The rename has to be applied consistently to the declaration, the reset, and every use here. ReadCurrentDisplyForAllIM gets the same treatment, along with its call site. Other references to these names probably need a project-wide search. A build will confirm nothing was missed, and the decimal-point toggling should behave exactly as before.